When I tap Cancel in the image viewer, the original image should go back into the app's storage under its own file name. Today it can come back under a mangled name built from its whole path, so the screen no longer shows the original's name and users cannot recognise the restored image.

`GetNewFile` passes the whole `name` argument to `SanitiseFileName` and combines the result with `AppDataDirectory`. The viewer's Cancel path probably passes a full path rather than a bare file name. Directory separators are not valid in a file name, so the sanitiser probably rewrites them, and the restored file gets a long, odd name instead of the original one. The fix belongs in `GetNewFile` itself, not in each caller. I will take `Path.GetFileName(name)` first and sanitise only that part. Bare names pass through as before, so other callers are unaffected. The numbered-sibling loop builds its names from `fileName`, so a collision now gives "name (1).ext" from the clean name. I need to check what `SanitiseFileName` does with an empty string, which is what `Path.GetFileName` returns for a name that ends in a separator. I will also update the summary comment.

For the test, the existing viewer test ends by decoding the edited image. I will extend it to tap Cancel and assert that the screen lists "(image {original})", so the original's name is pinned. The test should still assert that there are no screen errors.